The JS bridge objects in the client don't agree on what they call the form they belong to. Some use `frm`, others use `hostForm`, and the recent-chat handlers in this file reach it through a field with an unreadable name. That makes the code hard to follow and easy to break whenever the owner's member changes. I'd like every bridge object to reach its host form under the same name. Recent-chat requests, the page callbacks and the handle/disposed checks must keep working exactly as they do now, so nothing changes for users.

The nested handlers in this file reach the host form through `owner.vRZmOsNom4H`, or `parent.owner.vRZmOsNom4H` from the result classes. They use it to call `RecentChatHttpRequest` synchronously with a post-data dictionary. After that they post `result.ShowResult` through `BeginInvoke`, and only when the form's handle exists and it isn't disposed. Otherwise the result is dropped. One result class executes JavaScript in a named frame through `Chromium.Browser.GetFrame(...)`. The last handler does the same through a chain of helpers whose names are unclear. It passes the form as its innermost argument.

The trouble is the name, not the behaviour. `JsInterRedObject` already keeps its form in `frm`. The turntable object is being moved from `hostForm` to `frm`. This file's owner is the last one with a meaningless member name. I'm renaming the owner's form member to `frm` and updating every access here to match. I could add a second, readable property that forwards to the old field. That would leave two names for one thing and keep the unreadable one alive. A straight rename is cleaner. I'm leaving the `GetText(...)` lookups and the unclear helper calls as they are. They aren't part of this naming problem, and touching them would widen the change for no gain.

Nothing about threading or lifetime should move. The request still completes before the handler returns. The `IsHandleCreated && !IsDisposed` guard still decides whether `ShowResult` is posted. The frame name and the text around the JSON are untouched. The only way to break this is to miss a reference. So the owner class's field declaration and the constructor that assigns it need to change together. I also need a project-wide search for any other uses of the old name. Related form-side work is happening alongside: `InviteScore` is dropped from one form, and a `SendInviteScore` helper is added to another. Whether anything in this file depends on those still needs a look, but nothing here calls them.

A test should show that the project builds with no remaining references to the old member. A recent-chat call should still reach `RecentChatHttpRequest` with the same URL key and post data, and deliver `ShowResult` on the UI thread. When the form has no handle or is disposed, no invoke should happen. The JavaScript should still run in the same named frame.